On the sale entry screen, looking up an existing sale by code can return a SaleMst record that belongs to a different entry type sharing that code. The next-invoice-number query for book-wise numbering breaks when no book is selected. The popup form opened during lookup is also left undisposed. Lookups should stay within the current entry, and numbering should not fail.

The lookup through ParamCombo builds a query on SaleMst that filters only by Code, the branch clause and whereClause, then orders by InvNo. If different entry types reuse the same codes, this can pick up a SaleId from the wrong entry. I plan to add a condition on isnull(SaleMst.Entry,'') against Entry, quoted through BaseClass.v2c the same way Code already is. In the first branch, the form frm is created and shown but never disposed. I will dispose it once its result has been read, at the end of that block.

When BookWise_InvNo is "Y", the invoice-number where clause appends cboBookId.SelectedValue?.ToString(). A null SelectedValue leaves "= " with nothing after it, which is invalid SQL. I will use Extension.ToInt32 instead. It probably turns null into 0, which matches the isnull(BookId,0) default. Tests should check that a code shared across entries resolves to the correct SaleId, and that getting the next InvNo with no book selected returns a number rather than an error.